Order execution over SmartCOM does not follow the connection. When the link drops and comes back, the trader probably keeps handlers on a server object that no longer exists, so order updates, fills and rejections stop arriving. Execution should start on every connect and stop on every disconnect, and each portfolio should be subscribed only once even when several traders use it. The trader status should read as connected or disconnected rather than a generic warning.

The connection loop drops the SmartCOM server object on stop and builds a new StServerClass on the next state check. So anything a consumer attached to the old instance is lost after a reconnect. My trader implements IConnectionConsumer, but it needs real OnConnected and OnDisconnected bodies. On connect it should take SmartCom.Server and report an error if that is null. It should then attach UpdateOrder, AddTrade, OrderFailed and OrderCancelFailed, and start listening. On disconnect it should stop listening, detach the same four handlers and drop its reference, so the next connect attaches to the fresh instance. Guarding on whether server is already set keeps a repeated OnConnected or OnDisconnected harmless. The isListening flag keeps a second StartListen from counting twice.

Several traders can share a portfolio, so I keep a reference count in the shared listening dictionary under a lock. Only the first trader calls ListenPortfolio. The existing StopListen probably has to do the mirror step, unsubscribing only when the count reaches zero, and I need to check that it does. The cleanup flag is not used here yet. I should also look at whether StopListen should skip server calls when cleanup is false, as the stream channels do. For status I report Connected when execution starts and Disconnected when it stops, not Warn, matching the other providers. A test should check that two traders on one portfolio call ListenPortfolio once. It should also check that a disconnect followed by a reconnect delivers order events again through the new server object.